CreateHelcopter in GlobeHelicopterRenderer is hard to read. Its locals are called original, gameObject and component, and gameObject hides the inherited member of the same name. It also goes through base.transform needlessly. Rename these to say what they hold, with no change in behaviour, in line with the cleanup of the other globe renderers.

Today CreateHelcopter loads a prefab from Frontend15/HelicopterModels/ plus the model name and instantiates it. It parents the clone under this renderer, resets its local scale to one, and then initialises the HelicopterMapObject and adds it to m_helicopters. The logic is fine. The trouble is the names. A local called gameObject hides MonoBehaviour.gameObject, which is easy to misread. "original" and "component" say nothing about their role. base.transform is only a noisy way of writing transform.

I will rename them to prefab, model and mapObject and use transform directly. That matches how the infection line, culled object and missile location scripts are being tidied. I will leave the method's misspelled name alone, since callers elsewhere probably use it and renaming it is a separate change. The order of reparenting and then resetting scale must stay, because the existing comment explains why it matters. A missing prefab or a missing component would still fail as it does now. A test should check that a helicopter created this way is parented under the renderer, has a local scale of one, and is registered in m_helicopters.